Reading a binary TIFF tag by ID from an image frame never returns the tag's bytes. The native call is supposed to hand back a pointer to the data, but the managed side never receives it. The copy then reads from a null pointer. This needs fixing so callers get the tag data.

Today the method declares TIFFTagPtr as IntPtr.Zero and passes it by value to IS40_GetTIFFBinaryTag. The existing comment already admits the pointer passed in is a local that starts as zero. The native function writes its output pointer through phData, but with a by-value IntPtr it receives only the zero value, not the address of TIFFTagPtr. TIFFTagPtr is still zero when we size varData from dataByteCount and call Marshal.Copy, so the copy reads from a null pointer. The fix is to declare phData as ref IntPtr in the DllImport and pass ref TIFFTagPtr here. The same out-pointer mistake exists in the PAX and PSD imports, so those signatures change alongside this one.

I'm not preallocating a buffer the way MakePAXID does, because here the native side owns and returns the buffer and reports its length. Who frees that buffer, and whether CloseSource before the copy invalidates it, still needs checking. A test should read a known binary tag and check both the byte count and the content, not just that getStatus is true.